Several local names in the shape-rendering code are misleading. A single composite attribute is called `atts` as if it were a collection, a lone entity is called `entities`, a rectangle is called `bounds2`, and a menu item for recursive relationships is named as if it were something else. The names should describe what they hold, so readers stop misreading the drawing and menu logic.

In `DrawLine` and `RenderChild` for shapes that implement `IHasCompositeAttribute`, the foreach variable is named `atts`. Each iteration holds one `erCompositeAttribute`, and it is passed into the recursive `DrawLine`/`RenderChild` calls and into `myCerSingleAttribute`. The plural wrongly suggests a list, which makes the recursion harder to follow. Renaming it to `att` is purely cosmetic. The loop bodies, the child-before-parent drawing order, and the trailing `myCerSingleAttribute` calls all stay exactly as they are. I rename only the loop variable and do not touch the `shape` parameter, because other methods in this class probably share that naming.

The same cleanup applies elsewhere. `entities` becomes `entity` in `GetRelationship`, `bounds2` becomes `bounds`, and `mnARS` becomes `mnARR`, which matches its `mnARR_Click` handler. `DerivedBackColor` becomes `ObjectBackColor`, since it fills "Object Attribute" shapes. That one is a public static field, so any other code that references it probably needs a look and an update. Behaviour must not change. A rendering test should show identical output, and the project should simply compile.